When the game coin is worth more than one unit, the raffler keeps the payout ratio in the wrong units. Special prizes are priced by the bet alone, but they are paid, and counted by Rtp, in raw units that also include the coin. So a special prize can look affordable and still push the stored paid total above the configured return. The low-gain rule for ordinary spins has the same unit mismatch. Prize selection should judge every prize by what it will really pay, so the return stays within the difficulty setting for any coin value.

Two places in the raffler compare money in the wrong units. In SearchPrizeSpecial, every candidate prize is priced as a multiple of Controller.Bet alone, from valueGirl3 at 100 times the bet up to valueMan5 at 6000 times. Each value is passed to getPerce and checked against getPerceConf. But CalculateGain pays in raw units, and as far as I can tell Rtp counts wagers and prizes the same way, so both already include variaveis.CurrentGameCoin. With a coin above one, each prize is undervalued by that factor. A prize can then pass the check and still push the real ratio past the setting. The retry loop in StartNew has the same flaw: it accepts a spin when value is at most Controller.Aumento * 2, yet value comes from CalculateGain in raw units.

The fix is to price things in the units that are really paid. I will compute one local bet, Controller.Bet times CurrentGameCoin, and build every prize value from it. I will also scale the loop's small-gain bound by the coin. I could instead turn CalculateGain's result or the Rtp totals back into coin units. But the spins, the credit changes and Rtp already agree on raw units, so that would spread the change into code that is correct today. Scaling at the two points of comparison keeps the fix in one place. A short comment will note why the bet is multiplied.

With a coin of one, nothing changes. The values are ints, so at the top multiplier of 6000, a large bet times a large coin should be checked against int range. I have not confirmed that it fits, so it still needs a look. The jackpot and free-game conditions in the loop stay the same.

The existing test that calls StartNew thirty times and checks each gain against Aumento * 2 must scale its bound by the coin too. A new test should force a special-prize round by setting EvbeVia-Rodada to 99, so the next round is a 100th. It should seed Rtp and Apostado with 990000 raw units and play one round to the end. Then it should assert that Rtp-Premiado is positive and that Rtp-Premiado times 100 is no more than Rtp-Apostado times hallo-dificul, so the ratio is checked in raw units. The round-ending loop is worth moving into a shared EndRound helper.